Several range checks that run before settings are sent to the device store the parsed value in generic locals named t or tTmp. These checks cover serial packing length and packing time, the polling intervals and timeout, and the power-management heartbeat and sleep time. With those names it is hard to tell which field a given check is guarding, or to compare its bounds with the error message next to it. I want each of these locals to carry a descriptive name that says what value it holds. Behaviour must stay exactly the same: the same bounds, the same messages, the same exception handling.

Each of these validation blocks does the same thing. It converts a string field from UtilParam.devEntity with Convert.ToInt32, compares the result against a fixed range, and on failure reports a status message and returns. Non-numeric or empty input throws, and the surrounding catch handles that. The ranges are uartfl 5 to 4096 and uartft 0 to 500. The poll EachMessageInterval, FullPollingInterval and Timeout are 1 to 65535, while UploadInterval is 0 to 65535. PMHEARTBEAT and PMSLEEPTIM are 120 to 65535. The only problem is readability. Every block calls its value t or tTmp, so a reader has to look back at the Convert call to know which setting the bounds belong to. That also makes it easy to miss a mismatch between a bound and the message text.

The fix is a pure rename, done one block at a time: packLen for the UART frame length, packTime for the packing time, messageInterval, fullPollingInterval, uploadInterval and pollTimeout for the poll fields, and heartbeat and sleepTime for the PM fields. Each local is declared inside its own try block, so the scopes don't overlap. Reusing a short name was legal and renaming can't create a collision between blocks. I still need to check that none of the new names shadows or clashes with a field, property or other local visible in the same method. A name like heartbeat or sleepTime could plausibly exist elsewhere in the class. In C#, a local with the same name as a field compiles without error but silently shadows it, so I'll search for each one.

I considered a bigger step: pulling the repeated "parse, check range, report" pattern into a helper that takes the value, the bounds and the message. The code clearly invites that, because the poll blocks are nearly identical apart from their bounds and their Dispatcher.Invoke calls. I'm not doing it here. The blocks differ in how they report, since some call write_lb_status directly and others go through the Dispatcher. They also differ in what they re-enable afterwards, so a shared helper would have to take on that variation. A rename carries no risk of changing control flow, and it makes any later refactor easier to read and review.

The edge cases have to stay intact. I'll keep every comparison operator and constant exactly as it is, including the asymmetric lower bound of 0 for UploadInterval and the comment explaining it, and the lower bound of 0 for packing time. Each comment that describes the range should still sit next to its check. The catch behaviour for bad input is untouched, because the Convert calls themselves don't change.

Nothing outside these blocks refers to the locals, since they are block-scoped and used only in the condition. No other code has to change. The messages, including the Chinese status strings, stay byte-for-byte the same.

For tests, the useful thing is to pin down the boundaries so that a rename like this one could never shift them. For each field I'd test the minimum and maximum as accepted, one below and one above as rejected with the existing message, and empty or non-numeric text landing in the catch path. For example, uartfl 4 and 4097 are rejected while 5 and 4096 pass. UploadInterval 0 passes while Timeout 0 fails. PMHEARTBEAT 119 fails and 120 passes. If these handlers are hard to drive in a unit test, a manual pass through the settings UI with those same values is the check.